When OpenNode is used on two convex panels, such as the L model, no opening is needed and Resolve cuts nothing, yet the guide geometry may still be drawn. The guide should appear only where an opening was actually cut, so users are not shown a guide for a hole that does not exist.

Today the guide-drawing code skips output in three cases: a zero Normal, a zero _radius, and a _length below AbsoluteTolerance. The zero-radius test stands in for "no opening was required or none could be found". That ties the guide to the radius rather than to the cut itself. For two convex panels Resolve makes no cut, and nothing promises that the radius is zero in that case, so a guide can be drawn where there is no opening. What decides whether an opening exists is whether a cut plane was recorded. I will test _planes.Count == 0 instead of the radius, and reword the comment to say that no cut plane means no opening was made.

The four-panel apex case, where FindOpeningSize finds 0, should still return nothing, provided no plane is added there. That needs a check, and the existing apex test covers it. I will add a test running OpenNode(0, 15, 30, 0) on Models.L and asserting that Nodes[0].GetBreps() is empty.